The colour picker code, and similar code elsewhere in eBook, is full of redundant casts. Brushes are cast to System.Windows.Media.Brush, controls are cast to types they already are, and literals are cast to byte. This noise hurts readability. The cleanup should leave behaviour unchanged.

In the colour selector, each swatch's Rectangle gets its Fill from a SolidColorBrush that is explicitly cast to System.Windows.Media.Brush. The black background rectangle is built this way, and so is each coloured rectangle built from Colorses[i]. SolidColorBrush already derives from Brush, so the upcast does nothing at compile time or at runtime. It only makes the lines longer and hints at a type mismatch that isn't there. I'll drop the cast and assign the new SolidColorBrush directly to Fill. The row and column arithmetic from ColorSelecter.ColumnDefinitions.Count stays as it is.

The same pattern shows up in related files. The line button casts ColorLine to Line and item to ContentControl or Control. The swatch grid passes (byte)255 to Color.FromArgb, where a constant literal converts implicitly anyway. I'll clean those up too. Dropping the casts on ColorLine and item compiles only if their declared types already expose those members. Nothing here should change output, so the test is that the project builds and the picker still shows black-bordered, opaque swatches in the same grid cells.